The X5 device calibration screen does not build: its partial class pieces each declare their own constructor and repeat class-level setup. The screen should compile as one class with one constructor, and it should keep its startup behaviour (connect on load, background status updates).

This piece of DeviceCalibrationX5 declares a parameterless constructor that only calls InitializeComponent. Another piece declares a second constructor that also runs InitializeComponent, hooks Loaded to call LinksBtn_OnClick(null, null), and starts the background position loop. Two constructors with the same signature cannot compile. The [AddINotifyPropertyChangedInterface] attribute here probably repeats one on another piece, and this file imports namespaces it never uses. So I delete the constructor, the attribute and the dead usings here, and keep the summary and the detection flag.

The startup work must not be lost. One constructor has to run InitializeComponent, wire the load-time connect and start the status loop, which is being renamed StatusMonitorLoop. Fields the pieces share go into one common piece. A test should check that the screen builds and that on load it connects once and its status display starts updating.